A query that opens with a negation and ends in a parenthesised group, such as "NT fox (red)", does not return the same documents as "red NT fox". The negated term should be excluded from the group's results so that both forms give the same matches.

When the loop meets a group entry, it only does something special for a NOT group when nothing has been resolved yet. Otherwise it hands the running resultToken to ProcessGroup as though it were ordinary context. For "NT fox (red)", resultToken already holds the term that follows the NT operand. The group then gets merged with that term instead of having it subtracted, so "fox" is never excluded.

The fix is a new branch taken when the entry two slots back, entries[ctr - 2], is NotGroupOperand. In that case I process the group on its own by passing null, then call resolveSimple with TOKENTYPE.EXCEPT to take the negated resultToken away from it, and keep the group token as the result. This matches how ProcessTerms already handles negated parts that come before. The ctr >= 2 guard keeps the index within bounds. The existing NotGroupOperand-first case is checked earlier and still wins. A test should assert that "NT fox (red)" gives the same result as "red NT fox".